The panorama display code has accumulated redundant constructs that make it noisier than it needs to be and trigger code-analysis suggestions: a cast around a clone call that already yields the needed type, boolean toggles written as ternaries against `true`, and a `ToString()` call on a string. The wanted outcome is the same tidier style as elsewhere in the project, with identical runtime behaviour.

The image-part cloning wraps `item.BitmapImage.Clone()` in an explicit `(BitmapImage)` cast before assigning it to `Source`. The clone probably already returns the strongly typed bitmap, and `Source` only needs an image source, so the cast adds nothing. In the rotation logic, `_rotationDirection` is a bool (it is tested directly and with `!`). Both turn points flip it with `_rotationDirection == true ? false : true`, which is just negation written out the long way. The catch block in the panel-filling routine logs `e.Message.ToString()`, and `Message` is already a string.

I am only simplifying expressions, not moving the turn conditions. The `leftValue >= 0` check and the comparison against `VirtualScreenWidth - _totalPanoramaImageWidth` stay exactly as they are. Negation gives the same result as the ternary for both values of the flag. Dropping `ToString()` on `Message` leaves the logged text identical. If the message were ever null, plain concatenation copes where the extra call would have thrown. Related files get the same kind of cleanup: shortened namespace qualifiers, a `!` instead of a ternary for `TopMost`, an unused `JObject` local dropped, and a typed `string` declaration. These are independent. A test should confirm that the scroll direction still reverses at both edges, that cloned parts keep a non-null image source at the offset column, and that the error log text is unchanged.